The SMB getter tests build a baseline SmbGetterConfig (share path plus the "inbox" destination bucket) in two places: the helper that constructs a getter and a local function inside ConfigurationErrorNamesEachRule. Those defaults should live in one place, so that changing what a valid test config looks like touches only a single spot.

Right now the private getter helper creates a SmbGetterConfig with SmbSharePath set to the orchestrator's Share and DestinationBucketName set to "inbox", applies the caller's Action, and passes the result to SmbGetter along with an OrkApiClient and ArmHeartbeatTracker over one arm. ConfigurationErrorNamesEachRule repeats that same initializer inside its local error function, using a temp "share" path, and then calls ConfigurationError. If the defaults change, one copy can easily drift from the other. The share path is the only thing that differs, since one test has an Orchestrator and the other does not.

So I'll pull out a static helper that takes the share path and the Action, builds the default config, applies the Action and returns it. The getter helper calls it with ork.Share, and the local error function becomes a one-liner over it. Taking the share as a parameter, rather than an Orchestrator, keeps the configuration test free of orchestrator setup. Behavior stays the same, and the existing assertions (for example "empty" for a blank share and "transferred again" for the untouched default) still pin it down.